The designer's grid on/off state is stored in a field with an unreadable name, `dRpypo40N3`. That makes the grid toggle, the startup setup and the button-image code hard to follow and easy to break. The field should have a clear name, and grid behaviour must not change.

The boolean that says whether the grid shows already has a doc comment ("Whether the grid shows; its spacing is gridSize label pixels"). Its name, `dRpypo40N3`, is unclear and tells a reader nothing. The name sits beside `gridSize` and `rulerVisible`, so `gridVisible` fits the pattern. It is used in the declaration, the startup call to `UpdateGridButton`, the document setup that sets `drawArea.GridsVisible` to `gridSize` or null, the toggle handler, and `UpdateGridButton` itself. I rename every use together. Leaving one behind would not compile, so the compiler catches any I miss. Reflection, designer files or other files that might touch the field still need a look.

This is a pure rename. The toggle still flips the flag inside the argument it passes. `UpdateGridButton` still tests the field rather than its `visible` parameter, and I leave that alone for now. A test should pin down the visible behaviour. Toggling once from the default should set `GridsVisible` to `gridSize`, and toggling again should set it to null. The button image should follow the grid's state each time.